The web host now drops the attendance LAN hosted service, which is what used to create the attendance tables. The staff and reports screens still read those tables, so the test shell rig must build them itself, the same way the web host now does after it builds. Otherwise the screen tests run against a database that lacks those tables.

Right now the test rig's ShellRig builds its host through AddAlsaNorWebScreens and then goes straight to owner provisioning through FirstRunProvisioner. Until now that was enough, because AddAttendanceLan registered AttendanceLanHostedService, and starting it created the attendance tables. The web screens extension now removes that hosted service by implementation type. Instead, the web Program creates the schema itself after the build, calling EnsureSchemaAsync on AttendanceRedemptionStore, EmployeeStore, AttendanceEventStore and EmployeeDeviceStore in that order. The rig is meant to build the app exactly as production does, so it should do the same.

I'll resolve the four stores from the built host with host.Get and call EnsureSchemaAsync on each, in the same order as Program. I'll do it right after the host is built and before provisioning, so anything that touches employees or devices finds the tables. I could have left the hosted service in place for tests, but that would make the rig differ from production. The existing staff and reports screen tests should keep passing. That shows the tables exist without the hosted service.